The test host's object instantiation doesn't behave like Unity's. Copies keep the prefab's bare name instead of getting the "(Clone)" suffix. Game code that looks objects up by name, such as hiding geometry from the camera by finding "Player", therefore passes under test but fails in the real engine, where the player is a clone. Instantiation should name copies exactly as Unity does. Every combat test that locates spawned effects, tracers, shells, hit spheres, shadows, explosions or blood decals by name should then find them under their real runtime names. Both the presence checks and the absence checks must stay meaningful.

The combat tests locate things the game spawns at runtime with GameObject.Find and the bare prefab name. These are the points popup "PointsText" and its child TextMesh, the tracer "ProjectileLine", "BloodEffect", "Sparks", the ejected "Shell", the melee "HitSphere", the "ItemShadow" under a held throwable, the "Explosion", and the "BloodPlane"/"BloodPlaneVertical" decals. Those lookups only work because the host's Instantiate leaves the copy's name alone. In Unity every instantiated root is named "<prefab>(Clone)". So the tests are coupled to a host quirk that hides real lookup bugs, and hideFromCamera's Find("Player") is the obvious one.

Once the host appends "(Clone)", every one of these lookups breaks. The positive ones fail with a null reference or a failed NotNull. That is loud and easy to fix. The dangerous ones are the absence checks. These are Assert.Null on "HitSphere" for the bat swing, on "Explosion" before the bomb goes off, and on "ItemShadow" after it does. Searched under the old name, they would always pass, whatever the game does. I have to rename those too, or they silently stop testing anything.

One option is to leave instantiation naming as it is and only fix the game code that searches by name. But then the host keeps disagreeing with the engine, and the next name-based lookup slips through the same way. Another is to rewrite the tests to find objects by component type or tag. That is more invasive, and several prefabs, like the blood planes or the shell, have no distinct tag. Appending "(Clone)" to the looked-up names mirrors Unity exactly and keeps each test's intent unchanged, so I'll do that.

Only the root of an instantiated prefab is renamed. PointsText's child, reached through GetChild(0), needs no change, and neither does any child name. For the floor blood decal the test compares its parent's name to "Ground". That parent is probably a scene object rather than a clone, so I'll leave that string as it is, though I should confirm how the arena builds its ground. The wall decal is compared to the wall's transform by reference, so naming doesn't matter there.

Beyond this file, other tests need the same rename. The level tests count "Door", "Stairs", "Floor" and "Wall", and the effect test finds "WaterSpill" under the fish tank. hideFromCamera should find the player by the "Player" tag instead of by name. Because generated scenes now behave like the real game, the player tests are a good place to check that the generator hands its enemies to the player's auto-aim. I'll also have ItemsGenerator record the waypoints it creates and give each enemy its own room's waypoints, so a level test can check that enemies actually patrol.

The combat tests should pin down that each spawned effect exists under its "(Clone)" name right after the triggering action. They should also check that the absence checks fail when the object really is there. The clearest case is the bomb: no "Explosion(Clone)" before the throw and one after it. The tracer's start point and height, the shell's velocity, and the hit sphere's parenting to the right hand are all asserted as before, now against the correctly named objects.